Compiling a program when no axis is selected or loaded makes the compile routine crash with a null reference. It should instead report success or failure in the message window and update the offline checksum. Compiling without an axis should be a supported case.

The compile path builds the binary with Compiler.BuildFromBin, computes OfflineCheckSum from the result, and then writes the joined code into axis.CodeBin. On failure it sets OfflineCheckSum to 0 and clears axis.CodeBin. Both branches dereference axis unconditionally. When axis is null, which probably happens when compiling a file without a target axis, a NullReferenceException is thrown before frm gets its messages and DialogResult. The user sees a crash instead of the "compilation correct" or "compilation failed" message.

The assignment to CodeBin only matters when an axis exists, so I guard just those two assignments with a null check. The checksum, the messages and the dialog result still run either way. I don't want to return early on a null axis, because that would skip the feedback the user needs. A test should compile both valid and invalid code with axis null. It should confirm there is no exception, that OfflineCheckSum is set correctly, and that the right messages appear. With a non-null axis, CodeBin should still be filled in or cleared as before.